Surface line generation for a parent design section is still reached through SummaryTableBuilder, even though design-section behaviour is being consolidated into its own module. When a section has no surface lines yet, the lines should be generated through the design-section module so that callers stay consistent.

In the backfill path, a new surface line is marked as GeneralType 1. If the parent design section's SurfaceLines is Nothing, the code reads SurfaceSpacing from BinaryResources.GetDouble(8), generates the lines, and then sets UseCustomLineMode to True. Today that generation call goes through SummaryTableBuilder.GenerateSurfaceLines. Related calls elsewhere are moving to their owning modules: CheckLinkedDS_Limitations is moving from SummaryTableBuilder to MOD_DesignSection, and CopyWaterCustomSurfacesFor2ndWall is moving from FlowBoundaryHelpers to MODwater. This call site should follow the same pattern and call MOD_DesignSection.GenerateSurfaceLines.

I am only changing which module the call points to. The arguments, the Nothing guard and the mode flag stay the same. I still need to confirm that MOD_DesignSection exposes GenerateSurfaceLines with the same signature, and I should search for any other SummaryTableBuilder.GenerateSurfaceLines callers. A test should check that a parent section with no surface lines ends up with lines generated at that spacing and with UseCustomLineMode set.